The DeleteMeasures handler on panelGroupTree copies its event argument into a redundant local alias, a_, and reads everything through that alias. The name is unclear and adds noise. The handler should use the argument directly, with behaviour left exactly as it is.

Right now the lambda attached to panelGroupTree.DeleteMeasures starts by assigning its parameter a to a local a_. It then reads Range, AddStr and RecordsToDelete only through that alias. Nothing reassigns a, and nothing captures the alias in a way that would need a separate copy. The alias does nothing and makes the reader stop to check whether a and a_ could differ. The simplest fix is to delete the declaration and point those three uses back at a. Renaming the parameter to something more descriptive is an option, but that touches more of the body than needed, so I'm keeping the parameter name.

I need to check that no later part of the handler, past the foreach, still refers to a_. Otherwise it won't compile. Since behaviour doesn't change, the existing delete-measures tests are enough. The things to confirm are the name suffix built from AddStr, the hadSelected detection, and the use of the selected date range.